Several soccer tests check internal details instead of what the player actually gets, so a real regression could slip past them. Starting pro mode only checks that the pro HUD is switched on, not that the right player buttons appear. The ball-spawn test counts balls but not whether they sit in separate places. The death test never mixes deaths from both sides, and the reset test insists on the same score manager instance. The tests should check the visible outcomes, and the scene fixture's button tagging should be brought in line with this.

Right now the pro-mode test ends by asserting that `Rules.interfaceController.proHUD` is active. That passes even if every button under it is on, or none is. I want the test to pin down the row of player 1 buttons: the first three active and the last two not, which probably matches the team size of 3 shown among the default labels. The same idea applies to `BallsSpawnByTypeAndTrickleUpToTheMaximum`. It currently asserts `Count("Football")` for the first spawn, which would still pass if several balls were stacked on one spawn point. Counting distinct positions of the objects tagged "Football" covers both how many there are and that they are spread out. Only the first check needs that. The later trickle checks can keep counting.

The death test is the weakest. As a theory it kills four players on one side and reads the score. It never shows that the per-side tallies are separate. A shared counter would pass it as long as each run uses a single side. Instead I will alternate deaths on side 1 and side 2 three times, confirm the score is still "0-0", then add a fourth side-1 death and expect "0-1". It still passes `player1Players[0]` as the victim for both sides, as the old version did with player 1 objects, so the test is about the counters, not about which object dies.

Some assertions are about the wrong thing. In the reset test, `Assert.Same(scores, Rules.scoreManager)` ties the test to keeping one particular instance. What matters to the player is that there is exactly one "Score Manager" and the start title is right, and those checks stay. In the timer test, asserting `GameState.Playing` after 46.5 seconds says little. Checking that the "Time Left" label reads "00:1" says the clock is still visibly counting. The draw check then covers the label and `GameState.Draw` together. For the goal test, I'd rather fetch the fifth player's `ScreenWrapScript` by its scene name, "Player 1-5", than index into `rules.player1Players`, so it follows the scene and not the array.

The fixture needs a small fix too. The scene builder's `Button` helper tags every button "Player N Buttons" by team number. The new version tags only names starting with "Player 2" with "Player 2 Buttons" and leaves player 1 buttons untagged. That probably matches how the game actually finds buttons, though I should check which tags the runtime code looks up before relying on it. While I'm there, the `Side` helper ignores its team argument, so it becomes a plain `Five` that builds five objects, and the team parameter goes away.

The rest is tidying. The title test folds the ad-manager game type and analytics project id into one assertion, and two test names get shorter and more accurate. In the ball-respawn test, the repeated spawn-position comparison becomes a small local `AtSpawn` function used after grounding and after hitting the top bounds.

Edge cases worth watching: the distinct-position count depends on spawn points having different coordinates. The fixture places them 2 units apart per index on each side, so that holds. The "00:1" text depends on the exact timer formatting at that moment, so I'll confirm the label reads exactly that with 59 minus 46.5 seconds left rather than assume it. After this, each test should fail on a visible misbehaviour and not pass because some internal flag happened to be set.